When the map control's DataContext changes, the previous view model keeps its PropertyChanged handler, so the control is notified more than once per change. Also, a location without coordinates leaves the old marker on the map. Each view model should notify the map once, and a missing location should clear the marker.

Right now the DataContextChanged handler hides the browser, casts the new DataContext to MapUserControlViewModel and attaches Vm_PropertyChanged. It never detaches the handler from e.OldValue. The existing comment admits that a view model set more than once gets the handler more than once. Each attach adds another call to Vm_PropertyChanged, and an old view model probably keeps the control alive. I can't drop the subscription on a later view model, because that one needs it. So the fix is to unsubscribe from the old value first, and do it before the null check on the new view model. That way the old handler is also detached when the DataContext is set to null.

The second problem is in the marker branch. If location.Lat or Lon is null, SetMarker is never called, so the previous marker stays on the map. I'll call SetMarker(null) in that case. I still need to confirm that SetMarker accepts null and actually removes the marker.

The player control needs the same unsubscribe, and also has to drop its static settings subscription when it closes. Tests should check that setting the same view model again gives one callback per property change, and that a location without coordinates leaves no marker.